The constructor parameters on AnswerableServiceRequest and ServiceCommand are called "target", "value" and "id", which hides what the base request does with them. Callers have to guess what to pass. Each parameter should be named for its actual role, and the quit fallback should read cleanly, with no behaviour change.

AnswerableServiceRequest forwards three constructor arguments straight to PhotonRequestBase under the names name, target and value. ServiceCommand passes the same three through as name, target and id. The second string is probably the operation being invoked, and the integer is probably a timeout. The inconsistent and vague names make subclasses harder to write correctly. I'll rename them to name, operation and timeout in both classes so the chain reads the same from end to end. Because C# overload resolution ignores parameter names, positional call sites keep compiling. The exception is any caller using named arguments such as target: or value:, and I still need to search the project for those.

In the serialization-failure catch, SetAlternativeBehaviour receives an explicit new System.Action(UnityEngine.Application.Quit). A method group converts implicitly, so passing UnityEngine.Application.Quit directly gives the same delegate and is easier to read. The rest of that catch stays as it is: the reasonID assignment, the SerializationException call and the early return. No test needs new assertions. A build, plus a quick check that the data-corrupted path still quits, is enough.